Today the ticket header is built from the last message of the conversation, with a text file on disk able to replace it. There is no clean way for iCRM, MCP or the panel to get a ticket's messages as an ordered chat. What is wanted is the full message history as chat bubbles, one per message detail, in chronological order. Each bubble should carry its date, author, media type, file name and internal-note flag, and should say whether it came from the customer or from an operator.

The helper class already projects ticket data. Its existing history projection works per relation, and the header code currently takes only the last entry of that history. The header is moving to a query of the ticket's own fields: state, reason, type, account and agent. So the message list needs its own projection. A ticket is a set of movements, and each movement has one or more details. A bubble maps naturally to a detail, not to a movement, because a single movement can hold text plus attachments. I join movements to details, left-join media type and agent, and order by movement date, then movement number, then detail number. That gives a stable order when timestamps tie.

Customer messages need care. The comment describes RegistrarMensajeHistoricoAsync as recording them under the channel's agent. So I treat a row as customer when its agent equals the channel agent and it is not internal. An internal note written under that agent is still an operator note. Customer bubbles get agent number 0 and an empty name, which matches the DTO convention where 0 means customer. I default agenteCanal to 0. Interno can be null, so I coalesce it to 0 in both the customer check and the internal-note flag. Media type names are trimmed and lower-cased so the front can compare them reliably. Agent names are trimmed.

The DTO gains a base64 attachment field, and the storage service gains a way to read text media. Callers probably fill those in afterwards, so this projection leaves them alone. A test should pin down the order across several details in one movement, customer versus operator classification including internal notes from the channel agent, and null handling for Interno and for missing media types or agents.